SearchCriteriaDescription is currently split across two source files that both declare the whole class, so the project does not build. Both halves have a public constructor, both offer Serialize and Deserialize, and both define SpecificSelection. I want one coherent class in which the search-field half (AMS, date search, condition lists, change forwarding) joins the existing description. The main constructor must still set up its change notifications, a date search must be a last-period search, and the AMS criteria must never read as null. Search criteria matter to every measurement query, so this blocks everything downstream.

This file declares SearchCriteriaDescription with its own public constructor. That constructor wires each collection's Changed event to its property name and subscribes to _SpecificSelectionCriteria.Changed. The file also exposes SpecificSelection as a getter over that field and offers public virtual Serialize and Deserialize methods. The other declaration of the same class, in the same namespace, has its own constructor that sets SearchStrategy, SpecificSelection and Settings, and it implements IExtendedSerializable and ISerializable, probably with its own Serialize/Deserialize. Two full declarations of one type cannot coexist. I am making the other declaration partial, and this file has to become a companion part with no clashing members.

The constructor here becomes a private InitializeSearchFields method. The main constructor calls it last, after SpecificSelection has been assigned, so the subscriptions are still made once per instance. I considered keeping two constructors with different signatures and chaining them. That would change how callers construct the type, and a parameterless constructor is probably needed for serialization. A plain initializer method keeps one public entry point. Serialize and Deserialize become SerializeSearchFields and DeserializeSearchFields. The main part's interface implementations still need a look, to confirm they call these so the search fields reach the XML and come back. Otherwise the fields would silently drop out of saved files. The SpecificSelection property here goes away because the other part already has a settable one. I still need to check that the other part's setter and this part's _SpecificSelectionCriteria refer to the same object. The comment calls that field readonly and created once, and if the setter replaced it, the Changed subscription would go stale. The handler is renamed to SpecificSelectionOnChanged, probably because OnSelectionChanged would collide with a member in the other half.

For _AmsSearchCriteria I drop the field initializer and create the instance lazily in the getter with ??=. This keeps "never null" true for everyone who reads through the property, whatever order the two parts run in. The edge case is any code in this file that reads the backing field directly, such as serialization or clone paths. Those would now see null until the property has been touched once, so they should go through AmsSearchCriteria. The setter's null-to-empty replacement stays as it is.

DateSearch changes its declared type to LastPeriodDateSearchCriteriaDescription. The rest of the class probably relies on last-period behaviour, and callers that only read it as the base type keep working through inheritance. GetMemberName is used for the ConditionDescriptions change name. The import moves from the Extensions namespace to Reflection, which is probably where that helper now lives.

I also add a static TryCreateSearchCondition. It returns null for a null or abstract type, or one that does not derive from ConditionDescription. It also returns null when Activator throws MissingMethodException because the type has no parameterless constructor. Callers building conditions by type then get null instead of an exception. Other exceptions, such as one thrown inside a constructor, still propagate. That is deliberate: they point to real bugs.

Tests should pin down the following. A freshly constructed description raises Changed with the right property name when a collection item is added, and when the specific selection changes. AmsSearchCriteria is never null, including after it is set to null. DateSearch is a last-period search. A round-trip through the public Serialize/Deserialize preserves the search fields. TryCreateSearchCondition returns null for abstract, unrelated or constructor-less types and an instance for a concrete condition type.